We are adding more settings dialogs (widget settings, a theme picker, a widget theme picker) to the same settings dialogs namespace as the colour settings dialog. Now the colour settings dialog no longer resolves some names correctly. Its references to the items control used for the account and calendar lists, and to the main activity instance that its adapters use, can bind to the wrong thing. The dialog should build cleanly next to the new dialogs and behave exactly as it does now. It should also drop imports it does not use, so the file stays tidy.

The colour settings dialog finds two `Controls.ItemsControl` views, the account list and, per account row, the calendar list. Both lookups use the partly qualified name `Controls.ItemsControl`. The nested adapters, `CalendarListAdapter` on each bind and `ColorSpinnerAdapter` in the calendar row's `GetView`, get their context from `MainActivity.Instance`. That simple name reaches the type through the `XCalendarApp.Native.Droid.Views.Main` import. Both names rely on C# lookup landing on the intended type. That lookup checks enclosing namespaces and members of enclosing types before using directives.

The new dialogs share this namespace. They import the `Controls` namespace and use a `MainActivity` member that `DialogFragmentBase` probably exposes. So a plain `MainActivity` inside a nested adapter can now probably resolve to that inherited member instead of the activity type, and `.Instance` on it is wrong. Likewise, `Controls` may now bind to some namespace or type nearer than the global `Controls` namespace, depending on what else arrives with these changes. I still need to check exactly which symbol captures each name. Either way, the fix is the same.

I will qualify the names explicitly rather than rename or alias. `global::Controls.ItemsControl` pins the items control to the root namespace no matter what appears nearby. `Views.Main.MainActivity.Instance` is resolved relative to `XCalendarApp.Native.Droid` and skips any inherited `MainActivity` member. A using alias would also work, but it adds a file-level name that could collide again. Changing the base class member is out of scope and would ripple into every dialog. Some imports are unused: `AndroidX.CardView.Widget`, `PrideTia.Apps.Helpers`, `XCalendarApp.Common.CalendarDB` and `XCalendarApp.Common.Droid.Util`. I drop them, and I must confirm nothing else in the file needs them. I keep the `XCalendarApp.Native.Droid.Views.Main` import. I also need to check the other existing settings dialogs for the same pattern, since they are probably exposed to the same ambiguity.

Behaviour must not change. The account list still gets its adapter, and each recycled account row still builds a fresh calendar adapter, so it shows the calendars of the account it is now bound to. Each calendar row still gets a colour spinner built from `allCalendarColors`. The main check is that the project compiles alongside the new dialogs. Beyond that, a test should open the colour settings dialog and confirm that the account rows and their calendar rows appear, and that each calendar spinner shows its colour choices.